Opening the protocol report view reloads the project's places and processes each time it is built, even though the project-wide data was already loaded when the project opened. Places should be loaded once along with the other project data, so report views open without repeating that work.

Right now the non-forced rebuild of the report rows calls LoadProjectPlacesOfCurProject and LoadProjectProcessesOfCurProject before LoadProtocolDetailDataByID. A failure in any of the three runs ResetIfError and shows App.Instance.LastError as a warning. The comment explains why: the rows read place rows and "PCY" catalog entries. The project-open sequence already loads processes together with members. Places are the only missing piece, so I am adding LoadProjectPlacesOfCurProject to that same delegate. Project-level data belongs in that sequence, loaded once. Keeping a redundant guard in the view would leave it doing work that happens at project open.

After that, only the protocol detail load stays here. The error path does not change. One case still needs a look: any route into this view that skips the project-open sequence would now find places unloaded. A test should open a project, build the report view, and check that place and process rows resolve and that the protocol detail load alone still drives the error path.